The forecasting row's new minimum level is kept as text, while the neighbouring quantities such as the new max quantity are decimals. Saving forecasting information has to parse that text, and anything unparseable quietly becomes zero in the inventory tables. The new minimum level should be a number, like the other quantities.

Right now the forecasting entity exposes DisplayNewMinimunLevel as a string, while DisplayNewMaxQty, SafetyFactorPer and DaysSalesinStock are decimals. The business service that updates forecasting information runs the minimum through a private Level helper. That helper does a decimal.TryParse with invariant culture and falls back to 0m, so a blank or badly formatted entry is written to decMinimumLevel as zero without any error. Making the property decimal lets the value go straight into the SQMin parameter, and the Level helper can be deleted. I'd rather fix the type than make the parser stricter, because the entity is the right place for the value to be a number.

Anything that assigns or binds the property as text has to change. The repository test sets "4" and now needs 4m. Views or code that fill the property from user input probably need a look too. The odd spelling "Minimun" stays as it is, so bindings by name don't break. The test should check that the minimum saved for the selected row ends up in the database next to the max, which it already checks as 20m.